In GetVideoList, the list of ProductVideo objects being built is named `subjects`. That name looks copied from other code and misleads anyone reading the method. Rename the local to match what it holds, and leave the method's behavior and return value unchanged.

GetVideoList runs a select over product_videos where is_active is true. For each row it builds a ProductVideo, with fields such as IsActive and a Timestamp from created_on. It collects these in a local list called `subjects` and returns that list. The name has nothing to do with videos and was probably carried over from a similar method elsewhere in the service. A reader skimming the method could easily think it returns something other than videos.

I'll rename the local to `videos` in all three places: its declaration, the Add call inside the reader loop and the return statement. The variable is local, so nothing outside the method depends on its name. The signature, the SQL and the row mapping stay the same. This is a rename only, so no new test is needed. Any existing test of GetVideoList should still pass, since what it returns is unchanged.